When signing a document fails, the temporary .key and .xml files written to the working directory for signing are never removed. They pile up, and the decoded private key stays on disk. The files should be cleaned up on every path, success or failure, in each document issuing class that follows this signing pattern.

The Issue method builds a fresh GUID and derives pathKey and pathXml from it inside the try block. It writes the decoded key and the XML to disk, calls the signer, fills Sello, noCertificado and Certificado, and only then calls File.Delete on both paths as the last step of the try. If anything throws before that point, the catch logs the error and rethrows, and the deletes never run. I could add the deletes to the catch as well, but that duplicates the cleanup, and the catch's job is logging. A finally block covers both exits. For finally to see the paths, the GUID and the two path strings have to be declared above the try. That declaration cannot fail, so moving it out is harmless.

If the exception occurs before either file is written, File.Delete on a missing file in an existing directory does not throw, so the cleanup stays quiet. A delete that itself throws, for example on a locked file, would probably replace the original exception, which still needs a look. The same pattern appears in several sibling issue classes in CFDStamp.Documents, and each needs the identical change. A test should force signing to fail and assert that no GUID-named .key or .xml file remains in the working directory, then check that the success path still leaves nothing behind.